Several UI test classes each keep private copies of the same flows: signing in and opening an event's set-up, storing check-in steps and starting check-in, and reading a registrant's check-in status from the fake server. A new set of tests for QR scanning from the check-in list and the attendee profile needs these same flows. It also needs a way to put a fresh attendee with a known QR code on the fake server. These flows should be available to any test class sharing the app fixture, so that scanning tests can be written without copying them a third time.

Today the check-in test class has a private `StartCheckIn(details, number, waiver)`. It signs in as owner@example.test and waits for "Spring 10K" to appear on the host events list while not refreshing. It then runs its check-in command, sets `RegistrationDetails`, `AssingingBibNumbers` and `WaiverSign`, and saves them. It waits until `IsLoad` and `IsUpdateEnabled` are both false, starts check-in, and waits up to 30 for `SearchCheckIn` to hold more than 3 rows. That class also has a private `ServerStatus` that locks `State.Sync` and reads the latest `CheckinStatus`. The event set-up tests have their own private `OpenEvent(login, name)`. It repeats the sign-in-and-open part and also asserts that the main page is a `MasterDetailPage`. The scan tests I'm about to write need all three, so private copies no longer work.

I'm moving them onto the app fixture as public methods, because every class in the "App" collection already receives it as `_app`. That beats a static helper class: each method needs `SignIn`, `WaitFor` and `State`, which live on the fixture anyway. I'm rebuilding `StartCheckIn` on top of `OpenEvent` instead of keeping two copies of the sign-in sequence. One side effect is that `StartCheckIn` now also asserts the `MasterDetailPage` main page. That should hold after opening set-up, and the set-up tests already rely on it. The fixture needs `using EventCheckIn.ViewModels.Components` for the types the moved code touches. `Row` and `Tree` stay in the check-in tests, but they become public static so the scan tests can call `CheckInTests.Row`.

I'm also adding `AddAttendee(registrantId)`, so a scan test can check in someone no other test has touched. It adds a General ticket of "Spring 10K" (product 301, variant 3011) under the state lock. The uuid is `QR-{registrantId}`, the registration id is registrantId minus 2000, and `ChangedAt` is `ApiState.Now()`. The caller picks an id that is not already used, such as 7201. `ServerStatus` uses `?.` on `Latest()`, so it returns null when there is no registration rather than throwing. It does assume `FindRegistrant` finds the registrant. Whether the fixture's state is reset between tests still needs a look, since an added attendee could otherwise change the row counts other tests expect.

The existing tests should keep passing with calls changed to `_app.StartCheckIn` and `_app.OpenEvent`. The new scan tests should confirm that scanning the added code ends with the server reporting "CHECKEDIN". They should also confirm that an unknown code brings up the invalid-QR popup until it is closed.